The text layout helpers have misleading names. The line-breaking call `TextFileOptions.SplitProject` does not say that it wraps text into lines, and related members have similar names. This makes text drawing, annotation and form-field code hard to follow. I want these members renamed so their names describe what they do, with no change in behaviour.

In this file, two text methods build a `PdfStringLayoutOptions` with `Width` and `ForceLongWordsWrap`. Each then calls `TextFileOptions.SplitProject(s, font, options)` to get a list of line strings. One method iterates over those lines. The other caps the count at `height / font.ProcessPciture` and joins them with a `StringBuilder`. The call itself is fine, but neither the class name nor the method name says "break text into lines". I am renaming the class to `TextLayoutHelper` and the method to `BreakLines`, and updating the call sites. I am not wrapping the old names in aliases, because a half-renamed API keeps the confusion alive.

The same class has `PrintDevice`, `UncheckFile`, `AttachPane`, `OpenPath` and `GenerateConnection`. These and `SplitProject` are used in the graphics, annotation, form and font-loading code, so every caller has to be updated at once or the build breaks. I will search for remaining references to `TextFileOptions`. No logic changes, so existing rendering tests should still pass. A useful check is that wrapped output and the truncated line count come out the same for a sample string.